The information labels on the Archimedes' principle form give volumes in kg/m^3, which is a unit of density, not volume. This is true of the material box's submerged volume and of the ballast volume. Every volume should read in m^3 so the physics shown is correct.

The designer sets label_box with "Objętość ciała zanurzonego: 4 kg/m^3". It also sets label_balast with "Objętość: 0kg/m^3". The click handlers rewrite label_balast with "Objętość: 8 kg/m^3" (or "0 kg/m^3" when going back to step 0). These are plain copy mistakes: the density unit ended up on the volume lines. The other volume line in label_box already says "Objętość: 8 m^3". The fix is to change just the unit text to m^3 and leave the density lines as kg/m^3. The numbers stay the same. I keep the existing hard-coded strings rather than building them from values, because that would be a larger change than a unit fix needs.

The handlers each repeat the ballast text, so every copy has to change together with the designer's initial text. Otherwise step 0 would look different after going back. The "0kg/m^3" density spacing in the designer can stay. In SprawdzKrok, a test should check the volume line as well as the mass line: 0 m^3 at step 0 and 8 m^3 for every other step.